Password-reset and account-confirmation emails are sent with the welcome email's subject and body template instead of their own text. Users get a misleading welcome message, and the reset link may be missing. Each email should use its own localized template.

Both the reset-password and the confirmation builders in this email service currently call Utils.EmailUtils.ComposeWelcomeEmail(locale). Each then formats whatever BodyTemplate comes back. The reset path passes the encoded username and the url built from webRootUrl, email and token. If the welcome template does not use {1}, the link is dropped without error, so a user asking to reset their password gets a welcome message. This is probably a copy-paste slip. The fix is to have each builder call a composer that matches its purpose: ComposeResetPasswordEmail for reset and ComposeConfirmationPasswordEmail for confirmation. These composers have to exist in EmailUtils with localized resources for every supported locale, and that still needs a look.

The confirmation builder supplies only {0}. Its comment already warns that string.Format throws FormatException if the template references {1}. So the confirmation template must use only the username placeholder, and the reset template must contain {1}. Tests should check, for each locale, that the reset body contains the encoded url, that the confirmation body formats without throwing, and that neither builder returns welcome text.